The loop that copies files from the service's "Logs" folder into the collection directory is indented one level deeper than wanted, under the surrounding try block. The loop should sit at the same indentation as that try statement, with its body shifted to match. This is a layout-only cleanup: the skip, copy and logging behaviour must stay exactly the same.

Right now the foreach over System.IO.Directory.EnumerateFiles on the "Logs" folder under _windowsServiceManager.ServiceInstallDirectory sits one level inside the outer try. For each file it checks File.Exists, logs "Could not find log file/path" through TraceWarning and continues if the file is gone. Otherwise it calls File.Copy into directory.FullName without overwrite, and an inner catch logs any failure through TraceError with the "Error LoadProgramFileLogs" message. The outer try and catch stay where they are. The only thing I want to change is where the loop starts, which is probably so its lines keep the indentation they would have without the wrapping try.

So I shift the foreach, its braces, the existence check, the inner try/catch and the comments left by one level. I leave every token, string and comment unchanged, including the two blank lines at the end of the loop body. I also keep the closing brace of the outer try at its own level so the try/catch pairing stays intact. That brace placement is the one easy mistake here. Because nothing semantic moves, no test needs to change. A quick compile and a whitespace-insensitive comparison should confirm the logic is byte-for-byte the same apart from indentation.